On machines whose regional settings use a comma as the decimal separator, MV limit values break. The minimum and maximum limits get written into the comma-separated address string with a comma inside them. That shifts the field positions, so reading the string back either fails or picks up the wrong values. The display text for MV limits also varies with the user's locale. Limits should be written and read the same way on every machine, so a project saved on one system loads correctly on another.

For MV points, the address string is built by joining fields with commas, and MinLim and MaxLim sit at indices 8 and 9. In the other tree-node properties class, the writer concatenates Math.Round(MinLim, 2) straight into that string. That uses the current culture. The reader in this file's SetAddressValue path calls Double.Parse(Addr[8]) and Double.Parse(Addr[9]), also culture-sensitive. Under a comma-decimal culture, a value like 12.5 becomes "12,5". The split then produces an extra field, and the parser either throws or reads the fraction as the max limit. The display code in this file has the same weakness: tmp.ToString() depends on culture, and in the 65535 branch it appends ".00" with a hard-coded period. That can produce something like "65535,5.00".

I will pin everything to CultureInfo.InvariantCulture. That means the ToString calls that format tmpMV1 and tmpMV2, and the Double.Parse calls for Addr[8] and Addr[9]. The writer side in the other file switches to invariant formatting for both MV and CMV. Its comment says the CMV layout matches MV and parses by the same indices. So whatever parses CMV limits probably needs the same invariant parse, and I should check that. I'm choosing the invariant culture over switching the separator or escaping commas, because it leaves the stored format unchanged for files already saved under a period-decimal culture. The "65535" checks still call MinLim.ToString() under the current culture. Those are only substring tests on digits, so they behave the same either way. This file needs a using for System.Globalization if it doesn't already have one.

A test should set CurrentCulture to something like de-DE and round-trip an MV point with fractional limits, such as 1.25 and 99.5. It should assert that the address string has exactly the expected field count and that the parsed MinLim and MaxLim equal the originals. A second check should confirm the display text uses a period regardless of culture.